The lookup helpers in this codebase use numbered names that say nothing about what they do. Examples are Find2, Find3, Find4, CreateNode22 and IsEmpty2. Readers cannot tell a lookup that returns null on a miss from one that throws or one that inserts. The names should describe that behaviour, and nothing should change in how the code runs.

In UnionView<T>, Find throws through ErrorFactory when the value is missing. Find2 tries _grouping and returns a nullable RowEntry, with no value when nothing matches. The replace path calls Find2(newValue) to check that the new key is unused before it moves a sole row's group (RefCount == 1) to that key. The name Find2 hides the key difference from Find, namely that it never throws. I'll call it FindOrNull. It is private, so only Find and the replace check need updating, and the logic stays exactly the same.

This is part of a wider renaming. The tree's Find2 and Find4 both become FindNode, Find3 becomes FindOrAdd, CreateNode22 becomes CreateNode and IsEmpty2 becomes IsEmpty. The overrides and every call site in the index and join scans have to move together, and so do the comments that mention the old names. Something should also check that no reflection or string reference still uses them. No behaviour changes, so the existing tests for missing keys and for replace-versus-remove-add only need to keep passing.